The Lohnabrechnung report cannot be produced. Asking it for its XML, or for the flushed XML, fails with a NotImplementedException, so pay slips can neither be printed nor exported as "Lohnabrechnung (Koala)". Each selected employee needs a pay slip with address, branch office, department, cost centre, health fund and contribution rate, the pay items that carry an amount, taxes, social insurance, gross, net, advance, payout (also in the other currency) and vacation figures. The printed slip should leave out employees whose pay items carry no amount. The Koala export should keep every employee.

Right now both GenerateXML and GetFlushedXML throw a NotImplementedException, and its message names Lohnabrechnung, Lohnjournal, LohnjournalJahr, Lohnkonto and Personalstammblatt together. The class declares fields for the XML document and for the item wrappers (company, branch office, employee, department, cost centre, Monatswerte, income tax, social insurance, health insurance basic and contribution rate, pay item). Nothing creates them, so there is nothing for the report to fill. I give the class a constructor that allocates the CXMLEasyDoc through Module1 and creates each item once. That matches how the sibling reports (Lohnkonto, Lohnjournal, Personalstammblatt) are getting theirs. GetFlushedXML then only needs to hand _xmlDoc to ReportXml.Flush.

GenerateXML follows the shared pattern. It validates the name, stores the factory and dates, creates the providers for the report year, writes the header with ReportXml.WriteKopf and the company with PayrollXml.WriteFirma, then loops over PayrollXml.EmployeeIds. The branch office provider is only used here, so a local is enough. The Koala variant is told apart by comparing nameReport with "lohnabrechnung (koala)", ignoring case. I store the result in _koalaExportMode rather than adding a parameter, because the GenerateXML signature has to stay the same as in the other reports.

The part that differs from the siblings is filtering. HasPayItemsAmounts already exists and takes the date by ref and an array of keys. So for each employee I first walk the pay items from _providerPayItem.GetRelated, collect distinct keys and sort them. When not in Koala mode, I skip the employee if none of those keys has an amount. Doing this before initializing the employee items and adding the Mitarbeiter node means no empty element is left behind. I check employee == null as well, because GetByDate may return nothing for that date.

When writing the Lohnarten I want the same rule HasPayItemsAmounts uses: only the first entry of a key counts, and only if its amount is not zero. I track lastKey starting at -1 and emit a Lohnart only when the key changes and the amount is nonzero. This probably relies on the provider returning the entries of one key next to each other. I should confirm that against GetRelated's ordering, since otherwise a repeated key could show up twice. Branch office, department, cost centre and health insurance are each optional. I write their elements only when the lookup returns something, and the Krankenkasse node gets name plus ContributionRateG and BZ_PV.

Resources need care in this unsafe code. Every CXMLEasyNode I add (Krankenkasse, Lohnarten, Mitarbeiter, root) is released once I'm done with it. Each ExactFloat that comes back through a ref (the pay item amount, AuszahlungAndere) is disposed after use. AuszahlungAndere depends on _itemCompanyBasic.IsEuro(). That is only correct if WriteFirma has already initialized the company item, which I believe it does, but I should check. The other four reports are being done in the same way, and each needs its own constructor. The shared exception message goes away for each of them as it is implemented.

A test should run the report on a small data set with one employee whose pay items are all zero and one with amounts. It should check that the printed report leaves the first out and the Koala report keeps both, matching "Lohnabrechnung (Koala)" in any case. It should check that a key appearing twice produces only one Lohnart, and that zero-amount items are missing. It should check that Betriebsstaette, DepartmentName, CostCenterName and Krankenkasse are absent when their lookups return nothing. Finally, GetFlushedXML should return the document without throwing.